When a new barbecue plan is started, the drinker and vegetarian counts from the previous plan stay in place. For example, HomensBebe keeps its old value even when there are no men and its controls are hidden. Each new plan should start with all these counts at zero so the totals are correct.

Inside the BeginInvokeOnMainThread block, the page reads Churrasqueiro_Home_Page.H. If it is positive, it sets up the drink controls. Otherwise it only hides HomensBebe_Control_Grid and HomensVegetarianos_ControlGrid. The old comment in that else branch says so directly: HomensBebe is not touched, so it keeps its last value. The same probably applies to MulheresBebe, HomensVegeratiano, MulheresVegetarianas and CriancasVegetarianas. They are likely updated only from slider ValueChanged handlers. A slider set to the value it already holds raises no ValueChanged, so resetting the sliders would not clear the counts.

I'll assign all five fields to zero at the top of the block, before the H check. That way every branch starts clean, not only the else path, and I don't have to add a reset in each hidden-controls branch. The else comment needs trimming so it no longer claims the stale value is kept. A test should run one plan with non-zero counts, then a second plan with no men, and check that HomensBebe and the other counts are zero. It should also check that a slider left at its prior position gives zero until it is moved.